The tool accepts only input and output folders typed as drive-letter paths like C:\..., so absolute paths of any other form, such as UNC shares or Unix-style paths under Mono, are rejected. Those should be accepted. Also, finishing a run should not fail just because the result folder cannot be opened afterwards.

Today the path check tests `sc_dir.IndexOf(":\\")>0 && rl_dir.IndexOf(":\\")>0`. Only a drive-letter form passes that. A UNC share or a Unix path like /home/user/corpus fails the check and nothing runs. I will replace it with `Path.IsPathRooted` on both paths, which takes any absolute path and still rejects relative ones. One edge case: `rl_dir` always has "\\" appended. On Windows that makes it rooted even if the textbox is empty, and under Mono it probably does not count as rooted. So behaviour may differ by platform.

At the end, `Process.Start(rl_dir)` opens the folder in the shell. On a platform with no shell association it can throw after the work is done. I will wrap it in a try/catch so that only the folder-open is skipped.

The same check and call appear in sibling forms. Some of them also find file names with `LastIndexOf("\\")`, and those should take '/' as well. A test should pin down that a UNC path and a Unix absolute path pass the check, that a relative path fails, and that completion still succeeds when the folder cannot be opened.